The Tab wrapper classes, such as XMLAnimTreeEntryTab and its siblings, are full of casts that change nothing. Pointers are cast to the type they already have. Native returns are cast to IntPtr. Arguments are routed through IImplementable just to reach Implementation. The noise hides the casts that do matter. I want these wrappers read cleanly, with the same behaviour, the same signatures and the same exceptions as before.

In XMLAnimTreeEntryTab, unmanaged() casts unmanaged_ to global::abr*, and the constructor casts its incoming global::abr* parameter to global::abr*. Both operands are probably already of that type, so these casts do nothing. Addr casts the result of Module1.amgb to IntPtr. That is only a no-op if amgb already returns IntPtr. I need to check its declared return type, and the same for arxs, asga, arzi and the others. If any of them returns a raw pointer, the cast does real work and has to stay.

Assign casts tb to IImplementable before reading Implementation. That is only redundant if ITab<T> exposes Implementation itself, which I expect it does through IImplementable. The real narrowing cast to XMLAnimTreeEntryTab stays, so a tb backed by some other wrapper still throws InvalidCastException. The sibling wrappers (nd, na, kv, bbu, hm, ku, Matrix3Tab, TVFaceTab, Mesh, CUIFrameMgr) get the same cleanup. A build with no new warnings or errors, plus the existing Assign and Addr tests, should show that behaviour is unchanged.